The random pickers for harrow and box IDs throw a null reference exception when their ID list was never assigned, for example when data for a level or config is missing. They should return 0, as they already do for an empty list, so gameplay keeps running.

Both pickers guard only with a Count check on harrowRandIds and boxRandIds before indexing with Random.Range, which excludes the upper bound. An empty list already falls back to 0. A list that was never assigned, though, dereferences null on Count and throws. The fix is to treat null the same as empty by short-circuiting with a null check ahead of the Count test. That keeps the existing 0 sentinel and the ternary shape. I could initialise the lists where they are declared or deserialised, but that depends on the loading path, which still needs a look. It also would not cover a caller that assigns null later. The local guard is simpler and has no side effects.

The box picker increments boxRandIndex and checks it against boxRandCount before reaching the list, so that counting behaviour stays unchanged. Tests should show that a null list and an empty list both return 0 for each picker. A non-empty list should return one of its elements, and the box picker should still return 0 once boxRandIndex exceeds boxRandCount.